The account statement query page still carries confusing local names. The model parameter of CreateView, CreateHeader and CreateFooter is called acountBrief, which is misspelled and names a different screen's model. Other names are also unclear: startgDate, a loop variable asi, reParsedTotal for a plain label, and ok for the search button. Readers have to decode these before they can follow the code. The sibling query pages are getting the same cleanup. The page should read clearly and consistently with them, with no change at all to what it shows or how it behaves.

This page builds an account statement. When the parameter array is missing or its length is not 3, the start date falls back to the first day of last month. CreateView turns the item list into cards. In pesos mode it builds a single card from the flat list labelled "PESOS". Otherwise each group in the list gets its own card, using the group's Items and Currency. After the cards come the striped Brief totals, and a search card holds two date pickers and a button. The logic is fine, but the names get in the way. The parameter is acountBrief, which is misspelled and borrowed from the account brief screen, even though the type is AccountStatementModel. The fallback date is startgDate. The dollar loop variable asi hides the fact that each element is a currency group. The total label is reParsedTotal, although nothing is parsed. The button is simply ok.

I will rename these to say what they are. The parameter becomes model, which is also what the sibling investment analysis and account brief pages are switching to in the same sweep. The fallback date becomes lastMonth, because that is what it holds before it is snapped to day 1. The loop variable becomes currencyGroup and the label becomes totalLabel. The button becomes searchButton, which matches its "Buscar" caption.

I considered a broader pass that would also reshape the code. That could mean pulling the totals loop into a helper or renaming _pesos and decimalFormat. I am keeping this to local renames only. The method signatures are overrides, and parameter names are not part of override matching in C#, so renaming model in the overrides does not touch the base class. No named-argument call sites are likely to pass acountBrief, but I should grep for that to be sure. I will also leave the existing trailing whitespace and the behaviour unchanged, so the review shows only name changes.

The edge cases stay exactly as they are, and the comments already describe them. A null AccountStatementItems still skips the cards while the totals are still built. A null Brief would still throw. The fallback still triggers whenever param is null or does not have exactly 3 entries. The dates are still written back with DateFormat. The search button still disables itself before it awaits GetExternalData, so repeated taps do not start overlapping loads. I need to make sure each rename replaces every use. The lambda-captured names are not affected, and totalLabel is created, has its HorizontalOptions set, and is added to totalsStackInner, so I must update all three places. The same goes for searchButton when it is added to innerStack.

The other files in the sweep get matching treatment. In the investment analysis and account brief pages, acountBrief becomes model. The dateformat and dummy-named locals there become culture, startDate, endDate, amount and header. In the contact page, the redundant as View cast goes away and _result becomes result. None of these affect this file, but keeping the names uniform across the pages is the point of doing it now. I should check whether any base class still documents its parameter as acountBrief and update that if so.

This is a pure rename, so tests should pin down behaviour rather than names. The fallback start date should be the first of last month when param is null or has the wrong length. Pesos mode should produce one card and dollar mode one card per currency group. Brief rows should alternate background colours. The search button should be disabled while the load runs. If no such tests exist, a successful build plus a manual check that the statement screen renders the same is the minimum bar.